This file no longer compiles against the current shared Firebase helpers. Its calls still use the old named-argument labels for the list subscription and for the two calls that pass `forceOffline: false`. Those calls need to match the helpers' current parameter names so the project builds again and the test suite can run.

`SubscribeToList` calls `FirebaseChildSubscriptions<ViewAttributes>.Subscribe` with named arguments `query`, `id` and `onUpdate`. Two other calls end their argument lists with `forceOffline: false`: the one before `Create` and the one before `Share`. Named arguments bind by parameter name, so if the callees now use different names, this file fails to build. The current signatures take `key` and `action` for the subscription, and `skipLambda` where `forceOffline` used to be. I'll keep the named style rather than switch to positional arguments. The labels document what `list.ToString()` and the trailing `false` mean, and they protect against silent reordering.

The values stay exactly the same. The subscription key is still `list.ToString()` and the callback is still `onUpdate`. The flag is still `false`. I should still check that `skipLambda: false` means the same behaviour as `forceOffline: false` did, not just the same label. `UnSubscribeFromList` probably has the same kind of call and needs a look too. A test should subscribe to a list and confirm that updates reach the callback.